When I join a server, it pushes its own "server pins replace mine" rule and its own quick-pin enforcement rule into my local config. Once I leave, those settings stay in my config file, so my own choices are overwritten for good. After leaving a server's world, the client should go back to the values the player had set before joining.

Right now, when a non-server client gets the server's exclusive flag and it differs from the local one, the code sets Plugin.RemovePinsNotOnServer.Value to the server's value. It guards this with _adoptingReplace so the setting-changed handler ignores it. Nothing remembers what the player had before, so the adopted value gets persisted and outlives the session. I want to record the player's original value once, the first time a server's rule is adopted. I keep it in a nullable bool so that a later adoption in the same session doesn't overwrite the real original with an already-adopted value. When ZNet.instance goes null, the client is out of the world, so Tick restores the original and clears the stored value. I do this in Tick rather than in a logout hook because Tick already runs every frame and checks ZNet state.

The quick-pin code has the same problem with EnforceQuickPins and needs the same remember-and-restore pattern. Its restore belongs where it already reads ZNet.instance for the handshake. The tests should quit a client after the server rule was applied. They should then check that the config file holds False again for both ServerPinsReplaceMine and EnforceQuickPins.